The album's speedrun tab is only ever checked with nothing opened, and the Ex characard tab is not checked at all. Each non-story tab should list only the opened stills that belong to it, so an opened speedrun still shows under speedrun and nowhere else.

Today AlbumShowsAStillAndClearsItsNewMark only taps "Shop name speedrun" with no stills opened and asserts that AlbumTitles() is empty. That would pass even if the tab never showed anything, so it does not prove the tab shows opened stills. The Ex characard tab goes untested. The album code probably needs work so that each tab shows its own category of opened stills, and that needs a look alongside this test.

To pin this down, I seed the player's "album_opened" array with 3 before entering the album. I expect that still to be "星降る夜" and to belong to speedrun. The speedrun tab should then list exactly that title. Tapping "Ex characard" afterwards should give an empty list, which shows that a still opened in one tab does not leak into another. I also reword the summary to say the other tabs show only their opened stills. Seeding through the server-side player data, not by playing through a run, keeps the test short.